The TTML parser service writes the segment time-stamp metadata under the keys "timeStamp", "timeStampStart" and "timeStampEnd", typed inline as string literals. Other code reads these same keys back, so a typo or rename on either side would fail without any error. The keys should come from one shared definition so every writer and reader agrees.

At present, the method that builds the context info joins the two time stamps into "start --> end". It stores the result with SetMetaData under "timeStamp", then stores the parts under "timeStampStart" and "timeStampEnd". All three keys are bare literals. The subtitle filter already has a Constants namespace holding a CommonConstants class. That is the natural home for these keys, and I want to reference it rather than add a local private const. A local const would still leave the readers of this metadata elsewhere free to drift.

The key values must stay byte-for-byte the same. Existing documents and any reader that still uses the literals depend on them, so the constants must hold exactly "timeStamp", "timeStampStart" and "timeStampEnd". The CommonConstants entries probably need adding or checking, and other places that read or write these keys still need a look so they can switch over too. This file needs a using for the Constants namespace. The description logic and its null-versus-empty sectionId handling stay untouched. A test should parse a TTML paragraph and assert that all three metadata entries hold the expected values under the literal key names.